The server-side SDK adapter no longer builds against the current library APIs. Several calls still use argument names that the callees no longer declare: the organic security ranking helper, every session and secure-channel event on the engine event source, and the memory converter built when namespace URIs change. The goal is for this code to compile again against those signatures and behave exactly as before. Null endpoint data, session IDs, channel IDs and exception messages should still be logged as empty strings, and security ranking and namespace conversion should give the same results.

Today this adapter hands SDK data to our own utilities almost entirely through named arguments. GetCommunicationSecurityRanking calls UASecurityUtilities.CalculateOrganicSecurityRanking with connectionProfileUri, transport and securityPolicyUri. The session callbacks (OnSdkSessionActivated, Activating, ActivateFailure, Closing, Closed, Created, Creating, CreateFailure) and the secure-channel callbacks (certificate failure, close, open) pass values such as sessionEndpointUrl, sdkSessionId, callEndpointUrl, callApplicationUri, globalChannelId, hostEndpointUrl, clientSubject and exceptionMessage to EngineEventSource. NamespaceUrisChange passes the Opc.Ua.NamespaceTable straight into new UAMemoryConverter(...).

The root cause is that those callees now declare different parameter names, and the converter now wants a different argument type. The ranking helper expects protocolName, transportProfileUriString and securityPolicyUriString. The event source methods use shorter, uniform names: endpoint, sessionId, error, id, subject, tokenType and applicationUri. The memory converter constructor probably takes the namespace URIs as a plain string array rather than the SDK table type. I'll confirm that against its declaration. A name mismatch in a named argument is a hard compile error, so each call has to follow the new names. The same rename wave shows up elsewhere, for example in the EasyUAServerEndpointStateChangedEventArgs constructor (connectedCondition, endpointUrlString). I need to update those sibling call sites too, and the import cleanup that goes with them.

I could make the errors go away by switching to positional arguments, but I won't. Nearly every one of these parameters is a string, and several methods take two or three strings in a row, for example endpoint, applicationUri, error or id, endpoint, error. Positional calls would compile even if a callee later reorders its parameters, and the fields would then be logged swapped without any warning. Named arguments turn that kind of drift into a build error, which is exactly what is happening now. So I'll keep the named style and only rename. The new names should map one-to-one onto the old ones: the session ID becomes sessionId, the global channel ID becomes id, exception text becomes error, and client or session URLs become endpoint. I need to check each one so that no value lands in the wrong slot, especially where endpoint now covers both the session URL and the host endpoint URL.

The null handling has to stay exactly as it is. Every nullable string value still ends in ?? "", so the event source and the ranking helper never see null, and the comments above these calls stay accurate. For the ranking, protocolName is still passed as an empty string, matching the comment that the connection profile is always empty. The message security mode still goes through UAMessageSecurityModesUtilities.FromSdkMessageSecurityMode unchanged.

For the converter, calling namespaceTable.ToArray() takes a snapshot. The converter no longer sees later changes to the live table. That should be fine, because NamespaceUrisChange builds a fresh converter whenever it is invoked, and its name suggests it runs on each namespace change. I should still confirm that nothing else keeps the old converter instance and expects it to follow the table.

A test should confirm that the project builds. Beyond that, an EventListener-based test should pin the payload of the session and secure-channel events. It would check that a session created with a known endpoint URL and session ID puts each value in the matching field, and that a null exception message or missing endpoint description comes out as an empty string. A ranking test should check that an endpoint with null TransportProfileUri and SecurityPolicyUri still returns a ranking without throwing. A converter test should check that a namespace index still resolves to the same URI after NamespaceUrisChange.